The Twitter buttons on the start menu (the studio, art and sound developer profiles) are meant to open the profile in the Twitter app and fall back to the web page only when the app is not there. Today the web page seems to open every time, even when the app opens too. Each button should open only one of the two: the app, or the web profile when no app handles it.

Each handler (twitterPressed, twitterFredPressed, twitterIanPressed) stores a timestamp, calls Application.OpenURL with the twitter:/// app scheme, and then opens the web URL if no more than 1 second has passed. The timestamp comes from Time.timeSinceLevelLoad. That is frame-based, scaled game time. It does not move during the synchronous code of one handler, and it stops entirely if timeScale is zero on the menu. So the difference is probably always zero, the `<= 1f` test always passes, and the web URL opens after the app scheme no matter what. Time.realtimeSinceStartup reads the real clock and ignores timeScale. If launching the app suspends us for a while before OpenURL returns, the measured gap grows past a second and the fallback is skipped. That is the behaviour the comment describes.

I am keeping the timing heuristic rather than adding a platform-specific check for whether the app can handle the URL. It fits the existing code and needs no native plugin. It is still a heuristic, though: how it behaves depends on whether OpenURL blocks while the app switches, and that probably differs by platform. All three handlers share the same pattern, so all three need the same fix. A test should check that the web URL opens when the app scheme returns at once, and that only the app URL opens when a delay of more than a second comes between the two calls.